The Windows Mobile client factory repeats work that the shared .NET desktop factory already does. It creates its own desktop connection factory, keeps its own storage on/off flag, and has its own rule for which storage handler to return. If the desktop factory's connection or storage behaviour changes, the phone client can quietly fall out of step. I want the Windows Mobile factory to reuse the .NET factory's connection and storage behaviour and supply only what is specific to the phone: pictures, the client with its platform handler, and localisation. Every storage key must still resolve to the one shared store that Program reads pb_use_pos through.

WMTraXClientFactory implements ITraXClientFactory directly, so it writes out every member itself. createConnectionFactory returns a new DotNetConnectionFactory. createStorageHandler ignores the key and returns DotNetStorageHandler.Instance when the private doStorage flag is set, and null when it is not. Only createPictureFactory, createTraXClient and createLocalizationHandler are specific to Windows Mobile. The connection and storage parts are the same as the .NET desktop factory's. I plan to derive from DotNetTraXClientFactory, pass doStorage to its constructor, and drop the local flag and the two duplicated methods. Before I rely on that, I still need to confirm the base keeps the same storage rule: the shared instance for every key when storage is on, null when it is off. I also need to confirm it returns a DotNetConnectionFactory.

I am choosing inheritance over keeping the interface and calling into a DotNetTraXClientFactory instance. Inheritance removes the duplication outright, and the three phone-specific methods become overrides. That only works if the base declares createPictureFactory, createTraXClient and createLocalizationHandler as virtual, which I need to check. createTraXClient keeps its current arguments. It still builds its own DotNetConnectionFactory rather than calling createConnectionFactory, so the client's behaviour does not change. Its createStorageHandler(null) call now goes to the base implementation, which is why the base's handling of a null key matters. With the storage and connection code gone, the using directives for the .NET storage and client io namespaces have no users and can go. The summary comment about the shared store moves onto the class.

A test should pin down four things. With doStorage true, createStorageHandler returns the same shared DotNetStorageHandler instance for a null key and for arbitrary keys. With doStorage false, it returns null. createConnectionFactory yields a DotNetConnectionFactory. The picture factory and localisation handler are still WMPictureFactory and WMLocalizationHandler.Instance.